The journal report does not behave correctly around its entry-line data band. The currency debit and credit totals, and the line sorting chosen by the user, point at a band name that is not the one the entry lines actually print in. As a result, multi-currency totals and the requested sort order are not reliable. Separately, when journals are picked by multi-selection, the header line shows the bare selection text with no "Multisélection de journaux : " label. Other header texts show that label. Totals, sorting and that header should all be consistent and correct.

The report code refers to the entry-line data band as DataEntryLine in three places. Two are the total expressions for the credit and debit columns. When multi-currency is on and the line has a journal currency code, those expressions format Sum(DataEntryLine, EntryLineData["CurrencyInformations_CurrencyCredit"]) and the matching debit field. The third place is the sort setup, where both branches assign a column/direction array to DataEntryLine.Sort. One branch is the chosen sort with SortOrder first and IndexInEntry as the tie-breaker. The other is the plain journal order. The band that prints the entry lines is probably named DataBand2, and every one of these references should target it.

The two sums sit inside a "#%#{...}" string that is only evaluated when the report renders, so nothing checks the band name at compile time. A wrong name there only shows up in the multi-currency branch. The folder-currency branch uses Sum(EntryLineData.Debit) and Sum(EntryLineData.Credit) without naming a band, so it does not depend on the name. That explains how the problem can go unnoticed in single-currency folders. The Sort assignments are compiled code. I still need to check whether a DataEntryLine member exists at all, or whether something else resolves that name. Either way, sorting a band other than the one printing the lines would not reorder them.

I could rename the band to DataEntryLine so the references stay as they are. That is a wider change, though. The component setup, the links, the events and probably other expressions already use the band's current name, so renaming it would touch far more places. Pointing the three references at DataBand2 is the smallest consistent fix. Both sort branches have to change together, or only one of the two orderings would work.

The Text31 getter handles three cases. An empty multi-selection with equal bounds prints "Journal " plus the code. An empty multi-selection with different bounds prints "Du journal … au journal …". Otherwise it prints JournalRange_From_multiselection as is. The report's Expression and the Text16 and Text109 headers label that case with "Multisélection de journaux : ", so Text31 should too. I will prepend the same text only in the multi-selection branch and leave the other two branches and the trailing "\r\n" untouched. I should also confirm that those other texts use exactly that spelling, including the space before the colon, so all the headers match. I'll extend the comment so the reason for the prefix is recorded.

For edge cases: the multi-selection check uses string.IsNullOrEmpty, so a null or empty value still falls through to the range texts. A non-empty selection takes precedence even when From equals To. In the totals, a DBNull JournalCurrencyCode or multi-currency being off keeps the folder decimal count and the plain sums. The journal-currency branch formats with the line's JournalCurrencyDecimalCount.

Tests should render the journal report from sample data the way the host does. One test should turn multi-currency on, give lines a journal currency, and check that the printed credit and debit totals equal the sum of the currency amounts with the journal's decimals. Another should supply lines out of order and check that they print in SortOrder then IndexInEntry order under both sort settings. A third should set a non-empty JournalRange_From_multiselection and check that the header reads "Multisélection de journaux : " followed by the selection. The equal-bounds and range texts should stay as they were.